When indexing media with several audio tracks, the mixed audio can come out wrong: tracks after the first seem to read at the wrong position and are not trimmed the same way as the first track, and the tail end of the mix can be lost at end of file. If reading throws, the indexing task never clears its "still indexing" state or releases its resources, so callers may wait forever. Decoder read failures are also silently ignored. Multi-track indexing should stay aligned, finish cleanly, and always report completion.

The background indexing task reads one sample per track and writes it into `_fanIn`, the PCM mux. Today every track passes the same `time` by ref to `TrimAndReadSample`, so whatever track 0 advances it to becomes the start for track 1, and so on. The boolean argument is true only for track 0, so the other tracks get different handling there. I plan to capture `sampleStart` once per round, give each track its own copy, pass true for all tracks, and take `time` only from track 0. Samples are also written to the mux even when `TrimAndReadSample` reports them invalid; I'll only write valid ones. EOF handling is a second problem. `while (!isEOF)` exits right after the null end-of-stream samples are written, without asking `_fanIn` for what it still holds. I'll move `isEOF` out of the inner loop, loop unconditionally, and break only when `_fanIn` is null, `ReadSample` returns a sample, or EOF has already been seen. That gives the mux one last read to flush after EOF.

The cleanup at the end runs only on the normal path. If `ResultEx.Check` throws, `Dispose()` never runs and `dibStillIndexing` stays true. I'll wrap the body in try/finally, with a nested finally so the flag clears even if `Dispose` throws. Separately, `_audioDecompressor.ReadSample` ignores its result. I'll route it through `ResultEx.Check` so decode errors surface instead of looking like end of stream. Tests should check three things: two-track files stay time-aligned, the last mixed samples appear after EOF, and a failing read still leaves `dibStillIndexing` false.